The client source files carry a pile of using directives for namespaces they never touch, such as Carpa.Security, Carpa.Data and the Gadgets and XiWa control namespaces. This clutter hides real dependencies and makes assembly references harder to untangle. Each file should import only the namespaces it actually uses.

This file imports Carpa.Component, Carpa.Reflections, Carpa.Security and Carpa.Data. It also imports the Galbenia.Windows.Controls.Gadgets family (Gadgets, Gadgets.Data, Gadgets.Editors, Gadgets.Editors.Selector) and Galbenia.Windows.Controls.XiWa. As far as I can tell, none of their types are referenced in the body. The same kind of dead imports sits in many other CarpaClient files across Account, Nvip, Report, AC and others, so I am clearing them all in one sweep. I am not reorganising or sorting the lists, because that would make the change noisier.

The risk is a directive that is only needed for an extension method or for a type named in a partial class or XAML code-behind. That kind of use does not show up in a quick scan, so I rely on the compiler. Each file has to build cleanly. I also need to watch that removing an import does not make a remaining ambiguity resolve differently, which could happen with names like Selector between CarpaClient.Selector and the Gadgets editors. No behaviour changes, so a successful build of the whole client is the check.